In the open dialog, choosing a subfolder in the folder tree updates the data list, but the list print (DATLST) still prints the configured folder, which is the tree's root, not the folder the user picked. The list and the printout disagree. The printout should name the folder chosen in the tree. Closing the dialog must still leave the configured folder as it was, so that the tree opens at the same root next time.

Right now the FolderSelected handler on userControlFolderTree only sets userControlDataList1.DataDirectory to SelectedPath. The list print probably reads its folder from ConfigManager.GetInstance().Setting.SelectDirectory, which OnLoad used as the tree root. That setting never changes, so the printout keeps naming the root. I could pass the chosen path to the print code directly. Setting.SelectDirectory already seems to be the shared channel the print reads, though, so the smallest fix is to write the selected path into it in the same assignment that sets DataDirectory. The setting also sets the tree root (when IsOldWorkDirectory is false), so leaving the chosen subfolder there would make the next open start deeper. To prevent that, OnLoad remembers the original value in a new selectDirectory field, and OnFormClosed writes it back before calling the base method.

There are some edge cases. If the dialog opens with IsOldWorkDirectory set, the root is InputDirectory, but I still save and restore SelectDirectory, so the value comes back unchanged either way. Restoring on close means a print run while the dialog is open sees the chosen folder. Whether other code also reads SelectDirectory while the dialog is open still needs a look.

A test should save data into a subfolder of the configured folder and open the dialog. It should then select the first child node in the tree and print-preview the list. The drawn text should contain the subfolder path. The existing list-print test can share the same helper.